The lightning ability hits enemies well beyond the edge of its circle collider, because the strike radius grows with the object's scale in an unexpected way. Calling it again while it is already active makes it strike twice as often. The strike area should match the collider, and re-triggering should never stack damage.

In LightningBolt, each pass calls Physics2D.OverlapCircleAll with col.radius multiplied by col.transform.lossyScale.magnitude. For a uniform scale of (1,1,1) that magnitude is about 1.73, so a radius of 2 covers about 3.46 units. That is much wider than the collider itself. I'm switching to lossyScale.x, which matches the collider's own radius under uniform scale. With a non-uniform scale, x is only an approximation of how Unity scales the circle. I'll note this for the sprite setup, which probably uses uniform scale.

StartLightningBolt sets active to true and calls StartCoroutine with no other check. A second call while the loop is running therefore starts a second loop beside the first, and each loop sends "Hurt" every cycle. Stopping coroutines first keeps exactly one loop alive. I use StopAllCoroutines because the current code keeps no handle to the coroutine. That means any other coroutine on this component would also stop, and that still needs a look. Tests should check two things: a target just outside col.radius is not hit, and calling StartLightningBolt twice produces a single strike per interval.